Two comments in the data-binding code that adds property and field values still end with "fixes VSTS-17146". That is an internal tracker reference with no meaning to anyone reading the source. The comments should keep explaining what the code does, just without that reference.

Both comments sit over filtering logic. In the property path, a property is used only when bBad is false, pi1.CanRead is true and it has no index parameters, and then its value is read with GetValue. In the field path's else-branch, a field is added only when result is not null. Each comment explains that intent and then tacks on the tracker reference. The reference tells a reader nothing and may point at a system they cannot reach.

The fix is to remove only the suffix and keep the sentences "Use only properties which in fact have values" and "Use only fields which in fact have values", since they still describe the behaviour. No code changes, so there is nothing new for a test to check. Other places in the file or project may carry similar references and probably deserve a separate look. I'll leave them alone here.